The method in the list control that removes and disposes a child at a given index uses vague local names like `obj` and `index1`. This makes it hard to tell the removed list item apart from the item index and the child index. Rename them so the code reads clearly, with behavior unchanged.

The method removes the child at `index` from `holder` and casts it to `ListItem`. It maps the child index to an item index through `Strategy.ItemIndexByChildIndex` and deselects that item if it is in `selectedIndexes`. It then clears `ItemData` on the item and its skin, raises `itemDisposed`, and disposes the item inside a try/catch. The logic is fine, but the locals are named `obj` and `index1`. Next to the parameter `index`, the name `index1` reads like a typo and does not say that it holds the item index, not the child index. That distinction matters because `ItemDisposedEventArgs` receives both values.

I rename `obj` to `item` and `index1` to `itemIndex` and touch nothing else. The guard, the deselection, the event argument order and the swallowed exception stay as they are. Both names are local, so no other code needs to change. Existing tests of item removal and the disposed event should pass unchanged, and no new test is needed.